In the detail-line view model, the code that saves and deletes a line, and the code that decides whether a line is the first or last of its error group, use throwaway local names like detailTemp, detail2 and test. These names say nothing about what the variables hold. That makes the sibling-refresh logic and the min/max error-ID checks harder to review and easy to misread. Please rename them so each one says what it holds: the other lines sharing the identifier, and the edited line's own error entries. Behaviour must stay exactly the same.

The save path in this view model collects every FileDetailModel in FileDataModel.FileDetailModelList whose LineIdentifier matches the read-only model's. It drops the edited detail from that list and, after saving, calls Update on each remaining entry in the parent MainViewModel. The delete path does the same, collecting before the removal so the deleted line is still present to take out. In both places the collection is called detailTemp and the loop variable detail2. Neither name tells a reader that these are the sibling lines whose errors must be rebuilt. That is exactly the point the surrounding comments have to explain.

Two other methods check, when the errors view is active, whether this line is the first or the last entry for its line number. They take GetListCopy() from the parent, filter it to entries whose UnderlyingModel equals this.Model, and then find the minimum or maximum ID. That filtered list is called test. The first-line method also builds it in two statements: it materialises the whole copy with ToList, then reassigns after a Where. The last-line method already does it as one chained expression.

I'll rename detailTemp to siblings, detail2 to sibling, and test to ownErrors. These match what the comments already describe, "other line sharing its identifier" and "own error IDs", so the code and comments agree. In the first-line method I'll fold the two-step build into the single Where(...).ToList() form the last-line method uses. The result is the same list, because Where keeps source order and the first ToList only copied. It also skips one needless intermediate list. I'm not extracting a shared helper for the sibling query or the own-errors filter, even though the code suggests one. That would be a structural change, and this pass is meant to be names-only so it stays trivially reviewable.

The edge cases are about keeping semantics intact. In the delete path, siblings.Remove(detail) must still run before the detail is removed from FileDetailModelList, and the query must still run before the renumbering below it, so the order of statements stays the same. minID and maxID are still seeded from ownErrors[0] inside the Count > 0 guard, so an empty list still skips the loop. The casts to FileDetailErrorsModel and the Equals comparison stay exactly as they are.

Nothing outside this file depends on these locals, so no callers change. The same naming cleanup is happening in neighbouring files, such as itemF becoming item, lecodage becoming encoding and lines2 becoming trimmedLines. Those are independent, and I only need to keep the style consistent.

Tests should pin down behaviour rather than names. Saving a line should still call Update on every other line with the same LineIdentifier and not on the saved one. Deleting should do the same for the remaining siblings. The first/last checks should give the same answers for a set of error IDs like the 7, 4, 9 example in the comments, with a same-line entry at 3 or 12 flipping the result. An empty own-error list should also be covered.